CharacterUpdateHandler is harder to read than it needs to be. Two of its field types and two constructor parameters spell out fully qualified global:: names for the well-known quality provider and the game configuration. The fuel-efficiency calculation also has a redundant cast on the constant 250. This is a readability cleanup that matches the tidying being done across the services folder. The class should read cleanly with short type names, and its behaviour must stay exactly the same, including how zero or negative weights are handled.

Right now the class stores `_wellKnownQualityProvider` and `_config` with fully qualified `global::Priderel.Core.Provider.IWellKnownQualityProvider` and `global::Skyless.Assets.Code.Skyless.Game.Config.IConfiguration` types. The constructor repeats the same long names. The file already imports `Skyless.Assets.Code.Skyless.Game.Config`, so `IConfiguration` can be written short as it is. For the provider I add a `using Priderel.Core.Provider;` directive next to the existing Priderel usings. That keeps the imports grouped instead of leaving one qualified name behind. I still need to check that neither short name becomes ambiguous with another imported namespace. An `IConfiguration` from some other library is the obvious thing to look for. If the build compiles, there is no collision.

In the fuel-efficiency branch, `weightFloat = (float)250/weightFloat` casts a literal. `weightFloat` is already a float, so `250/weightFloat` is float division anyway, and the cast does nothing. Writing plain `250/weightFloat` keeps the result identical. The guard around it is unchanged. Per the comment, a weight of zero or less is returned as is, so no division by zero is introduced. I leave that behaviour alone even though returning a negative efficiency is questionable. It is out of scope for a pure readability pass.

No callers change, because the constructor signature resolves to the same types. A test only needs to pin down the efficiency values the comment promises: 50 gives 5, 500 gives 0.5, and zero and negative weights pass through unchanged. It should also confirm that the handler still builds with the same injected provider and configuration.